The cache info save and load code in DownloadAgent names its XmlSerializer `lTmp`. The name says nothing about what the variable holds. A range-comparison method elsewhere has the same problem with a parameter called `rrr`. Readers have to stop and decode these. I want them replaced with descriptive names so the code reads plainly, with behaviour exactly as it is now.

Two methods handle the cache info. One writes `cache_info.xml` under `m_CacheDir`: it creates the directory if needed, converts state with `ConvertToSerializeData`, and serializes an `AssetSerializeData` into a file stream. The other reads it back: it opens the file, builds an XmlReader from settings that include `XmlResolver = null`, deserializes, and passes the result to `ConvertFromSerializeData`. Both hold the XmlSerializer in a local called `lTmp`, which suggests a throwaway temporary rather than the object doing the real work. I'm renaming it to `serializer` in both places. `lFileStream` also has an odd prefix, but renaming the serializer is the point here and I'll leave the stream names alone. In another file, `Equals(List<Range> rrr)` gets its parameter renamed to `ranges`, and every use inside the count check and the per-element start/end comparison changes with it.

These are local renames, apart from one parameter name. Nothing outside these method bodies can refer to those locals, only a caller passing a named argument can refer to the parameter, and no logic, settings or file paths change. No new test is needed. Existing tests that round-trip cache info and compare range lists should pass unchanged, and a clean compile confirms no reference was missed.